The test harness starts the program by assigning the data folder directly instead of the way a real user's program finds it: from the work folder stored in the registry. As a result, the startup path that reads the stored work folder goes untested, and so do work-folder changes.

Right now TestProgram creates its per-process DataFolder and assigns gsDataFolder before writing the "Opstarten" choice with secIniSetStr. That skips how the program normally finds its work folder. It probably reads the "Werkmap" value under Software\UNTISkoppeling\ in the current user's registry at startup, and that read may even overwrite the global. I'd rather store DataFolder as that registry value and let startup pick it up, as it does for a user. The summary comment should also mention the stored work folder.

I still need to check that secIniSetStr writes the ini into DataFolder when gsDataFolder hasn't been set beforehand. The key is per user, so running tests replaces any real Werkmap value of the current user. A test that picks a new work folder through cmdSelectWerkmap should pin down that getDataDirFromRegister and gsDataFolder both return the new folder, and that the ini has been carried over to it. Afterwards it has to restore the registry value and gsDataFolder to DataFolder.